The scene builder has two near-identical helpers that build the hero and bullet sync prefabs, one for Photon and one for LAN play. They differ only in which network view component observes the sync script. Fold them into one helper so the shared logic exists once and the two kinds cannot drift apart.

Today PhotonPrefab<T> and UnityPrefab<T> each try Resources.Load under the prefab's name, and if nothing is found they create a GameObject, mark it with Host.Prefab, add T, and register it under that name. The only difference is that the first has a PhotonView observe the script and the second a NetworkView. For the LAN case the name matters because Network.Instantiate sends the prefab's name. Any fix to the caching or registration has to be made twice, which is why I want one helper.

I'll write a single generic method that takes a bool saying Photon or not. It adds T first, then attaches the matching view and sets its observed field to the script. I chose a flag over passing the view type in because PhotonView and NetworkView probably share no useful base for setting observed. The load-once cache and the registration stay exactly as they are. The four calls in LoadDataSetting setup need updating: the Unity hero and bullet prefabs pass false, the Photon ones pass true. A check should confirm that each registered prefab carries the right view type observing its script, and that a second call returns the cached object.